Updaters record their outcome in the UpdateResult enum inconsistently. A failed refresh is written as Error, and a successful one is sometimes written as Success and sometimes as Done. Every updater should record outcomes the same way, using the enum's current Success and Fail values, so the project builds and stored update states mean the same thing everywhere.

In this updater, the shared trip list entity gets its UpdateResult from result.IsSuccess. Success maps to UpdateResult.Success and failure maps to UpdateResult.Error. Other updaters write Done for success instead. The failure value needs to be UpdateResult.Fail, and the success value across updaters should be Success, so I'm aligning the writes here and in the sibling updaters. Those include the place cover, content, order list and carrier URIs updaters, some of which also need Done changed to Success. I'll leave the logic around it alone: the failure backdating of UpdateDateUtc and the FailUpdateCount reset and increment stay as they are.

The using for Configuration.GeneralSettings no longer seems needed in this file, so I'm dropping it. I should still confirm nothing here relies on it.

Anything that reads UpdateResult also needs a look, such as due-checks or persisted values that still compare against the old names. A test should pin that a failed fetch stores Fail with an incremented counter, and that a success stores Success with the counter reset to 0.